The connection component's two boolean toggles are confusing to maintain. The field that feeds the user's Point flag is called followUser, the one that feeds Follow is called followPoint, and a stray comment ("follow is point") tries to paper over the mismatch. Anyone reading the code could easily wire the inputs the wrong way. I want the internal names to say plainly what each input controls, with no change to what users see or to what gets sent over the connection.

Right now the second input, index 1, is read into followUser and the third, index 2, into followPoint. When the user payload is built, followUser goes into user.Point and followPoint into user.Follow. The comment beside that assignment shows someone already noticed the names don't line up with the payload fields. Behaviour is consistent: input 1 drives Point, input 2 drives Follow. Only the naming is misleading, and the name followPoint sitting next to user.Point makes a future "fix" that swaps the wiring quite likely.

I'll rename the two fields to point and follow, matching user.Point and user.Follow, and drop the comment because the names make it redundant. The other option would be to keep the old names and swap which input feeds which payload field. That would change what existing definitions send, and the point here is clarity, not behaviour. Each field is used in four places: its declaration, its use as the default value in RegisterInputParams, the GetData call, and the payload assignment. All of them change together so the input order and defaults stay as they are. Both fields are uninitialised bools, so the default stays false.

The parameter labels come from Lang.Txt.OtherParams at indices 6–8 and 9–11, and those stay exactly as they are. I still need to check those strings to confirm that index 6 really describes the Point toggle and index 9 the Follow toggle. If the text is swapped there, that is a separate problem. A test should pin down that setting input 1 true produces user.Point true with Follow false, and the reverse for input 2, so the mapping can't silently flip later.